Two methods in the dock code are hard to read because their local variables have meaningless names: `text`, `text2`, `list`, `item`, `iWshShortcut`, `ex2` and `ex3`. They are the method that works out which item inherits a row start, and the drop handler that turns dropped folders and files into dock items. Maintainers have to trace each variable back to its assignment to understand the row-start and drop logic. The variables should have names that say what they hold, so the code is easier to review and change. Nothing the user sees, and nothing the dock does, should change.

The row-start code builds a list of file names from `finalItems` by reading each item's `ItemPath` and taking `Path.GetFileName` of it. It finds the first entry whose name matches `fileName`, ignoring case. It then walks forward from that entry to find an heir. An entry becomes the heir only if it is not already a row start and is not a key in `_separatorNameByRowStart`. The drop handler loops over the dropped paths. For each folder it creates a `.lnk` through WshShell. Each existing file is copied into `shortcutsFolder` with overwrite on. It logs anything else as unsupported. After that it may reorder the new items and refresh the window. The logic is sound. What gets in the way is the naming: `list`, `text`, `item` and `text2` hide the fact that one is a list of item names and another is the next candidate's name. In the handler, `text` is the dropped path.

I intend a pure rename, with no other edits. In the first method, `list` becomes `itemNames`. The path and name pulled from each item become `itemPath` and `itemName`. The value read in the forward scan becomes `nextName`. The method already has a variable called `fileName`, so I deliberately avoid anything close to that for the per-item name; `itemName` keeps the two clearly apart. In the drop handler, the loop variable becomes `droppedPath` and the WshShell shortcut object becomes `shortcut`.

The numbered exception variables `ex2` and `ex3` exist only so they don't collide with `ex`. Sibling catch blocks in C# each have their own scope, so all three can simply be `ex`. Before I make that change I need to confirm that no scope enclosing those catch blocks already declares an `ex`, because the compiler would reject the shadowing. The reorder catch sits inside a later loop in the same method, so that check matters there too. I also want to turn the anonymous `delegate { RefreshWindow(true); }` given to `Dispatcher.BeginInvoke` into an expression lambda. It still builds an `Action`, runs the same call, and is still dispatched asynchronously, so it behaves the same and just reads better.

I am choosing not to restructure anything, for example by pulling out helpers for the heir search or for shortcut creation. Mixing behavioral edits into a rename makes review much harder, and the comments that explain the row-start rules and the drive-root naming are already good. A rename on its own can be checked almost mechanically.

The edge cases are the ones the code already handles, and the rename has to keep each of them intact. An item with no `ItemPath` produces a null name and is skipped. Only the first case-insensitive match counts as the source. When the next named item is a row start or carries a separator, `candidateBase` stays null. A drive root such as "D:\" still produces "D.lnk". Every place a variable is read needs the new name: the string concatenations in the log messages, the `TargetPath` assignment, `File.Copy`, and the `Count` bound of the second loop. I have to make sure no old name survives in an expression.

Since the intent is zero behavior change, the tests should pin down the current results. One test removes a row-start item and checks that the following plain item inherits the row start. Another checks that no heir is chosen when the next item is itself a row start or has a separator. On the drop side, dropping a folder should create a `.lnk` named after it, including the drive-root case, and dropping a file should copy it over any existing item with the same name. The window should still refresh afterwards.